The upgrading and cooldown states of a hero card in the tavern each carry an identical once-a-second tick routine. It updates the resting-time label and the skip dialog, and refreshes the hero's states when time runs out. Only the time source differs. The duplicate copies should go, leaving one shared behaviour so the two states cannot drift apart.

Today the upgrade state and the cooldown state each have a private OnTick. It calls SecondsLeft and, if the result is zero or less, calls HeroController.UpdateHeroStates and returns false, which stops the timer. Otherwise it writes ParsTimeDigits(secondsLeft) to RestingTimeLabel, calls UpdateSkipDialog and returns true. The only real difference between the states is SecondsLeft. Upgrade uses CurrentLevel.UpgradeTime plus UpgradeTs, and cooldown uses CooldownTime plus CooldownTs.

I'll put the shared body in the base state as a protected CountDown(int secondsLeft) that returns the same bool, next to StartTimer. Each state then passes a lambda that feeds its own SecondsLeft into it. I'm not turning SecondsLeft into an abstract member, because other states probably don't count down. The `<= 0` bound and the false return on expiry must stay exactly as they are. A test should check that at zero seconds UpdateHeroStates runs and the timer stops. It should also check that with time remaining the label text and skip dialog update for both states.